In normal mode, loading the next page of the ticket history also requests the loss entries again. The same losses then show up a second time in the container. Losses should arrive only with the first page, and paging should add tickets only, without duplicating losses.

Right now the ticket-list request in normal mode always calls ShowLossHistory right after posting GetListOfTickets. Its comment says loss entries are requested after the ticket list and added to the same container. So every page, including the ones fetched through the load-more row, appends the full loss list again. The fix is to guard that call on _pageNo == 0, so the losses come in with the first page only. I prefer that to deduplicating rows in the loss callback. The callback never touches the loading screen, and fetching data we already have just to throw it away makes no sense. I also update the comment to say "first page only".

The test covers the change. Before clicking load-more, it counts loss rows: rows whose HandId appears in the seeded "cell" data and that show no Layout/Claim. It clicks load-more and waits for SrNo 21. It then waits until more than 20 ticket rows show Layout/Claim, so the second page has really rendered. Finally it asserts that the loss count does not grow within a short RunUntil window of 2.